Printing from the chart view does not reliably produce a usable page. When the Outlook tab is switched to the chart and Print is chosen, the preview should show the chart itself, drawn on a single page, not an empty or near-empty sheet. The grid preview also has a problem: it is meant to open in landscape, but the pages that are actually rendered do not seem to honour that orientation. Both previews should show what will come out of the printer, so users can trust them before they print.

Right now the grid preview dialog sets `PageSettings.Landscape = true` on `_gridPrintDocument`, and it reads the printable area from that same object straight afterwards. The existing grid preview test checks that flag and expects `CurrentPageNumber` to be 3. But a print run probably takes its per-page settings from `DefaultPageSettings`. If so, the flag that is set is not the one the printed pages use, and asserting on it proves nothing about what the user sees.

So I will set `DefaultPageSettings.Landscape` in the dialog instead. I don't want to keep setting both. Setting both would hide which one matters, and the test would still pass because of the flag that has no effect. The printable-area read still goes through `PageSettings`. I should check that it picks up the orientation change, because the header layout depends on it. I also need to look at anything else that sets orientation on `PageSettings` directly.

In the grid test I will drop the `PageSettings.Landscape` assertion, since it would only repeat the implementation. I will add a third session per day at 23:30 so the grid has more rows to lay out across pages. The expected page number then has to be recomputed for the new data and the orientation now in effect. I am setting it to 2, and I should confirm that value when the test runs. The zoom checks that follow stay as they are.

For the chart, I need a test that reaches the chart view the way a user does. It selects the Transaction_Deposit node, clicks the chart button in the Outlook tab panel, and asserts that `OutlookTab_ViewState` is `Chart`. Then it opens Print from the menu. Inspecting the dialog's controls won't show whether anything was drawn. Instead, the test takes the preview dialog's `Document`, prints it again through a `PreviewPrintController`, and checks that exactly one page comes back. It then samples that page's bitmap every 4 pixels and counts the points that are not transparent and clearly darker than white. A threshold of more than 5000 inked samples separates a real chart from a page that carries only margins or a title. The failure message should give the inked and sampled counts so a miss can be diagnosed.